Using a feat from the quick slot bar applies its effect but skips the game's normal action handling: the game stage does not advance and the hero's action is not used up. Feats should resolve like any other hero action.

Right now, when a quick slot holding a Feat is tapped, QuickSlotBar calls ActivateFeat on the feat directly. GameControl is never told that an action happened, so the stage and turn flow carry on as if nothing was done. Patching Feat to reach back into game state would spread turn logic around. I'd rather route the tap through gc.ActivateFeat, so GameControl owns activation and the bookkeeping that follows. That function still needs a careful look to make sure it also covers the search feats.

Existing tests need updating. In the spell/item/feat test I want to pin that tapping Focus (slot "2") puts the game in GameStage.CombatOver with the Wizard affected by Focus. After Confirm, Swift Wind should be cast from slot "9" on the Knight. The final slot count should be 7, not 8. In the shop test, the Dwarf's search now has to be ended as well as the Dwarf's turn, so EndTurns needs 4 instead of 3 to reach the villain's turn.